Task configs let each tracking stage (before accept, after accept, finish) carry its own open parameters. Right now the after-accept and finish stages ignore their own openParam and reuse the before-accept value instead. When a task opens a panel after acceptance or on finish, it gets the wrong arguments. Each stage should read its own openParam so designers' per-stage settings take effect.

In TaskConfig, each tracking VO is filled from keys prefixed with its stage name. trackAcceptedVO reads fingerType, finishType, openKey, effectID and tips from "after_accept.*". trackFinishVO reads the same fields from "finish.*". The odd one out is openParam: both stages read JsonUtil.getMiniObject(config, "before_accept.openParam"). This is almost certainly a copy-paste slip from the before-accept block. The result is that openKey comes from the right stage while its parameters come from another. A stage with no before_accept.openParam gets whatever getMiniObject returns for a missing key. A stage that does have one gets parameters meant for a different panel.

The fix is to point each stage at its own key, "after_accept.openParam" and "finish.openParam", so it matches the neighbouring fields. I don't want a fallback to before_accept. Silently inheriting parameters is exactly the confusion this fix removes, and no other field falls back that way. Existing config data may have come to rely on the old behaviour, for example by only setting before_accept.openParam. That data probably needs a look so the values can be copied into the right stage. A test should load a config with three different openParam values. It should check that each VO holds its own value, and that a missing finish.openParam no longer picks up the before-accept one.